The explosion effect command still finds its prefab by searching a registered list of typed effect entries. Effect prefabs are now loaded from Resources paths named by the prefab enums. The explosion should load the same way, so that it no longer depends on the old registry.

Right now SpawnExplosionFxCommand.Execute calls PrefabsManager.Prefabs.Find for the entry whose Type is FxType.EXPLOSION and reads its Prefab. When no entry matches, Find returns null and reading Prefab throws. PrefabsManager now loads prefabs from Resources at enum-described paths and caches the ones it finds, so the command should ask it for Prefabs.ExplosionFx through LoadPrefab(Prefabs). I still need to check that ExplosionFx exists in the Prefabs enum and that its path points at a real prefab. I use LoadPrefab directly rather than FxPool.Instantiate because that method parents to FxPoolContainer, and the command has its own Data.SpawnContainer and Data.SpawnPosition.

The failure mode changes but does not go away. If nothing is at that path, LoadPrefab returns null and the Instantiate call throws, so I update the comment to say so. I leave the Instantiate call as it is. A test should check that the instance appears at SpawnPosition under SpawnContainer. It should also check that a second execute reuses the cached prefab.